Applying a skin has two silent failures. First, the skin's own branding bitmap (120.bmp) never ends up in the installed basebrd.dll. The resources are written, but not into the file that gets installed, so the logon screen keeps the old branding. Second, when a skin's Background.jpg is 256 KB or larger, the background file is deleted and nothing replaces it, yet "Background Image Applied Successfully" is still shown. The logon screen then has no custom background.

A large background should be shrunk below 256 KB and installed, and the skin's bitmap should really appear in basebrd.dll.

In the background-apply path, Background.jpg is copied to `an`. If the file is 262144 bytes or more, it is copied to %temp%\lwsbkg2.jpg, "1" is shown, `an` is deleted, and then "2" and "3" are shown. Nothing ever writes a smaller image back. In the skin-apply path, ResHacker adds bitmap 120, 1120 and 2120 to `base12`. Right after that, `my.ReplaceFileWipe(base12, "NoFile", base21, 1)` runs. The edits appear to land on the wrong file, while `base21`, the file passed alongside `base12` to `ReplaceFileWipe`, never gets them. The existing test only checks that a BITMAP/120 entry exists, and the stock file passes that check too.

The fix for the bitmap is to direct those three ResHacker calls at `base21`, matching how `base2` is handled. For the background, the temp copy should go through `BackgroundChanger.ImagesCreation(...).run(null, null)` between "1" and "2". That class probably already does the resizing, but I still need to confirm that it writes the result to the background path and gets it under 256 KB. Doing the resize there is better than refusing large files, because the user asked for that image.

While I am in these methods, I will close the registry keys that are opened and abandoned. The `CreateSubKey` results should be closed immediately, and `key3`/`key2`, `key`/`key0` and `root`/`main` should be closed after their values are set.

For the tests, I will generate a small 12x5 BMP and copy it over Bitmaps\120.bmp before saving. Then I will assert that BITMAP/120 and BITMAP/2120 in basebrd.dll hold exactly those bytes, not just that they exist. For the background, I will save an 800x600 JPEG of seeded random pixels, which does not compress well. The test will assert that the file really is at least 262144 bytes, so it cannot pass trivially. It will then press button10 and expect "1", "2", "3" and the success message. Finally, it will check that the installed background is between 1 and 262143 bytes, which means present and under the limit.